The CSV config readers for items, roads, materials, scenery and environment backgrounds assign each unit its row position as its id. They ignore the file's Id column. As a result, a lookup like GetData(5) finds the fifth row, not the row whose Id is 5. Reordering rows, or leaving a blank line, silently changes which entry an id names. Lookups should find rows by their Id column value.

Today the ItemCfgReader loop runs from 0 to cfg.GetDataRow(), sets line = i + 1, and passes that to every getter. GetId just hands the number back, so pId is the row number, and ids run 1..row count in file order. The table getters, though, are probably keyed by the Id column. Passing a row position either misses or reads the wrong row whenever ids are not exactly 1..n. A blank line in the file probably throws the count off as well. The table already exposes pIDList, which holds the Id column values. I'll iterate that list and pass each value as the key. I'd rather not keep the row loop and look up the id per row, because the getters already take ids. GetId stays an identity function; only its doc comment changes, since it now receives the Id column value.

The same pattern sits in the Road, Scenery, Material and EnvironmentBackground readers, so they all need the same fix. A test should load tables with non-sequential ids and a blank line. It should then check that GetData(5) finds the Coin row and GetData(1) returns null.